BattleView throws null reference errors when the enemy tank has no turret, or when no enemy tank exists at the moment the pause menu is closed. Its cleanup also leaves a battle-reset handler subscribed. Battles should set up, resume and tear down cleanly in all of these cases.

Right now, setting up the target sets m_EnemyTank.Turret.LooseTurret = true unconditionally. An enemy tank with no turret therefore throws at that point. On resuming from pause, the code plays ActiveEnemyTank.EngineSFXName without checking whether there is an enemy tank, so resuming with none throws as well. In the teardown block, OnBattleStateChange and OnShotFired are unsubscribed but OnBattleReset is not. I expect it is subscribed to Game.Reset somewhere else in the class, which would leave a stale handler on a destroyed view. That needs a look to confirm.

I'll guard both dereferences with null checks instead of forcing every tank to have a turret. Turretless enemies look like a real case, and a missing enemy during pause is plausible. The player tank sound keeps playing either way. I'm checking m_EnemyTank but reading ActiveEnemyTank, which probably wraps the same field. Tests should cover a turretless enemy, resuming from pause with no enemy, and Reset not firing after teardown.